The spectrometer code still imports namespaces it does not use, including the old plugin namespace, the ISpectrometer namespace, the Arduino data namespace and the exception-logger enumerations. As the setup and plugin code is reorganised, these stale references should be dropped so the project keeps building cleanly.

This file in PeldaRa.Hardware.Spectrometer opens with a long block of using directives. Some of them no longer serve the file: PeldaRa.Library.Plugins, ISpectrometer, PeldaRa.Hardware.ArduinoHardware.Data and PeldaRa.Library.General.ExceptionLogger.Enumerations. The new Setup class draws on PeldaRa.Library.PlugInSystem, so the old plugin namespace is probably being retired. If that namespace, or ISpectrometer, disappears, any leftover using for it stops the build, not just adds clutter. Other files are getting the same cleanup.

I am removing only the directives the file does not need and keeping the rest, such as the Arduino motor namespaces, Newtonsoft.Json and the enumerations namespace. I won't switch the file to PlugInSystem on a guess. Before dropping each directive I still need to check that no type in the file resolves through it. There is no behaviour to test; the check is that the project compiles and the existing tests still pass.